Several scene tests in ExperimentsChuTests add chemicals to the shared `ChemCommon.all_yp` table and never take them out. Because that table is global, the entries stay behind after each test and can leak into other tests. The outcome can then change with run order, and test data can quietly pile up, for example "H2O" ending up in the table more than once. Each of these tests should leave the table as it found it once the test finishes, even when the test fails partway through, so tests stay isolated from one another.

Right now the scene 042, 044, 016 and 046 tests each run a foreach loop right after `Lab3D.Init1()` that appends new `ChemYP` entries to `ChemCommon.all_yp`. All entries in a given test share one `wutai` and one `fenziliang`, and `midu` is 1f. Nothing ever removes them. The `TestHost` using block probably resets other global state, but I can't assume it touches `all_yp`, and since it doesn't appear to, the additions persist into later tests. That is a real problem: 044 and 046 both add "H2O" with different molecular weights, so whichever test runs second sees two "H2O" entries, and a lookup by symbol may hit the wrong one depending on order.

The fix I want is a small disposable helper nested in the test class. It builds the entries from a phase, a molecular weight and a list of symbols, adds them in its constructor, and removes exactly those instances in `Dispose`. Stacking it as a second `using` next to `TestHost` means cleanup happens even if an assertion throws. I remove by reference, checking each entry for membership in the helper's own array, rather than by symbol. That way I never drop entries that `Lab3D.Init1()` or other setup may have put in the table under the same symbol. I also avoid a snapshot-and-restore of the whole list, because the scene code under test might legitimately touch the table and I don't want to mask that. Restoring the list wholesale would also be heavier than needed.

The helper adds its entries before `Lab3D.Init1()` runs rather than after. I need to check that `Init1` doesn't clear or rebuild `all_yp`. If it did, the added entries would vanish, or `Dispose` would find nothing to remove. Disposal order matters too. The helper's using is inner, so it disposes before `TestHost`, which is fine as long as `TestHost` doesn't replace the list instance. Each test's values stay the same: "l" with 100f for 042 and 044, "g" with 32f for 016, and "l" with 160f for 046.

No production code changes. These four tests should still pass exactly as before. The property worth pinning is that `all_yp` has the same count and contents after each test as before it. Running the tests in any order, including 044 and 046 back to back, should then give the same results.